The profiler's matrix-argument statistics code still uses the old value-type and operator names: MATRIX, COMPLEX_MATRIX, INTEGER_MATRIX and POWER. The rest of the code base now uses the QVT_ and OP_ names, such as QVT_MATRIX, QVT_COMPLEXMATRIX and OP_POW, so the profiler no longer builds. It should use the current names and keep its behaviour. That behaviour covers which kernel arguments get measured, how dimensions are recorded, magnitude-based min and max for complex matrices, and the sum of squares it reports as the L2 figure. Profiling should work again without changing what it reports.

The profiler walks kernel arguments and switches on each value's type. A real matrix is measured, except when the declared parameter is an integer matrix whose element type is not exactly integer. A complex matrix is always measured, and every other type is skipped. It then copies dims from the Matrix or ComplexMatrix value. It gets min and max by pushing the value and calling "min" and "max", first applying "abs" for complex values. For the L2 figure it raises the matrix to the power 2 and sums the result. All of this is keyed on QValue.Types.MATRIX, COMPLEX_MATRIX, INTEGER_MATRIX and OperatorTypes.POWER. The surrounding code (the compiler's multiplication handling, function transforms) now speaks in QVT_MATRIX, QVT_COMPLEXMATRIX and OP_POW, so these references are stale and the file will not compile.

The fix is a rename: QVT_MATRIX for MATRIX, QVT_COMPLEXMATRIX for COMPLEX_MATRIX, OP_POW for POWER. The one place that is more than a rename is the dims switch. It currently has a separate INTEGER_MATRIX case that falls through to the Matrix cast. The current enum probably has no distinct integer-matrix value type, so I fold that case into QVT_MATRIX. An integer matrix value then takes the same path and is cast to Matrix, which matches what the fall-through already did. Before settling on this I should confirm the enum really has no separate integer-matrix member. If it does, dropping the case would silently leave dims unset for those values.

I am deliberately not changing any logic. The integer-element filter in both argument loops is based on declArg.type and its typeParameters flags, not on the runtime value type, so it stays as it is. The abs-before-min/max handling for complex matrices stays. The L2 computation also stays as a sum of squares with no square root. Whether that should change is a separate question and not part of this rename.

Other files that refer to the old names probably need the same treatment, and the project-wide build should be checked for leftovers. A test should profile a kernel that takes a real matrix, a complex matrix, and an integer-declared matrix. It should check that dims are recorded for each and that complex min and max come from magnitudes. It should also check that the L2 figure for [3, 4] is 25, which confirms OP_POW is wired correctly.